In PathNetwork's A* search, paths can come out wrong or suboptimal. A newly opened neighbour's cost so far is built from its distance to the goal, not from the step taken to reach it. Updating a node already on the open list also re-sorts the whole list, which is slow. Costs should be correct and updates cheap.

When a neighbour is first opened, its GCost is set to currentNode.GCost plus goalDistance times HWeight. That is the heuristic leaking into the accumulated cost, so the search ranks nodes by a distorted cost and can settle on worse routes. The branch that handles a cheaper route to a node already open uses neighborDistance. I make the new-node branch use neighborDistance too and leave HCost as the goal estimate. I am not changing how HWeight is applied to HCost and FCost here.

The same cheaper-route branch ends by calling SortOpenList, which re-orders everything even though only one node's FCost has dropped. The bounds heapIndex > 1 and parent at heapIndex / 2 read as a one-based binary heap. So I find the node with OpenList.IndexOf and swap it with its parent while its FCost is less than or equal to the parent's. A lower cost can only move a node upward, so sifting up is enough, and IndexOf's linear scan still beats a full sort. The <= means equal-cost nodes also move up. New nodes still go through SortOpenList. PLGalaxy and PLPathNetwork get the same sift-up. A test should check that path costs on a small graph match the true edge sums and that the open list keeps its heap order after a decrease.